When the colour palette's licence is refused, opening the colour drop-down fails with an exception. Nothing should open in that case, and the caller should be told that no drop-down appeared, so the editor keeps working normally.

Right now the drop-down method picks the control to show, which may be `this.ColorPalette`. It computes the exclusion rectangle and stores the control in `droppedDownControl`. Then it calls `DropDownManager.DropDown`, passing `dropDown.GetPreferredSize( Size.Empty )` inline. The palette sizes itself from its palette info. When its licence is refused, that sizing throws `LicenseException`. The exception escapes out of the middle of the argument list, after `droppedDownControl` has already been set, so the owner is left thinking something is dropped down. I won't go into how the licence check works. I only need the failure to be handled.

The fix is to ask for the preferred size first, inside a try/catch that catches only `LicenseException`, and return false when it throws. That check has to come before `droppedDownControl` is assigned and before the manager is involved, so no state is touched. The method already returns a bool, and true means something dropped down, so false fits. Other exceptions should still propagate. Callers of the false result probably need a check. A test should show that a refused licence returns false, leaves `droppedDownControl` unset, and does not call `DropDownManager`.